Every model's updateFromServer keeps a local counter named updatedRows. The name suggests it counts database rows, but it actually counts how many fields changed when a server row was compared with the stored object. Readers misread the check before updateObject as a query result. The counter should be named for what it really counts, the same way in every model, with no change in behaviour.

In this gallery-item model, updateFromServer sums the return values of updateField for gallery_id, image_name, video_url, url, is_thumbnail and description. It calls IXSQLDataAccess.sharedInstance().updateObject(this) only when that sum is above zero. No rows are touched while the sum builds up. Each term is a per-field result, probably 1 when the stored value differed and was replaced. So updatedRows misstates the meaning, and a reader may think the database write has already happened. I rename it to updatesPerformed. I am not restructuring it, for example into a boolean, because the other models share the same summing pattern and I want to keep each edit a pure rename.

The same rename has to go into every model with this pattern. That includes the gallery model that guards optional keys, the tier, payment, article and poll-question models, and probably others I still need to check. The int.Parse calls, the casts and the `> 0` condition stay exactly as they are. Since behaviour does not change, the existing tests still apply. They should confirm that an unchanged row makes no updateObject call and that a single changed field makes exactly one.